The polygon-to-square-grid tool has two faults. With clipping on, it sometimes outputs near-empty sliver cells along an edge where a cell only shares a side with the polygon, because rounding makes the intersection come out tiny but non-zero. These slivers clutter the output and inflate cell counts. Also, when rotation is requested, the grid is turned to match whichever side of the polygon's smallest-area rectangle comes first, sometimes the short side. The grid should instead line up with the long side, so results are predictable. The tool's description should say so.

In CellsInPolygon, each cell (or its centroid when bPoints) is tested against the polygon. With bInside or bPoints, the test is Contains. Otherwise a cell qualifies when it is not Disjoint and does not Touch. A qualifying shape is added, and when bClip is set it is first replaced by its Intersect with the polygon. The trouble is that the relational test and the intersection don't agree exactly. A cell whose side lies along a polygon edge can pass "not touches" because of floating-point noise. Its intersection is then a hair-thin polygon, and it gets added anyway.

I'd rather not tighten the relational test. That path also serves the inside and points modes, and a tolerance there is harder to reason about. The cleaner filter sits after clipping: keep the clipped shape only if its absolute area is more than a tiny fraction of a full cell, 0.000000001 × w × d. Scaling by cell size keeps the threshold meaningful whatever the units. Using Math.Abs guards against ring orientation giving a negative area. When bClip is off, nothing changes: the whole cell or point is kept as before. I'll restructure the loop so that a failed relation does Continue For, and the clip and area check run only on survivors. That reads better than one long nested If.

For rotation, CreateSquareGridFromPolygon takes the MinimumAreaRectangle of the feature's convex hull. It computes the angle from point 0 to point 3, and I don't know which side that pair is. The rectangle's vertex order from that builder decides whether 0–3 is the long or the short side, so the grid's orientation depends on it. I'll compare the squared lengths of 0→3 and 0→1 and take the angle along the longer one. When they are equal (a square), the `>=` keeps point 3, which matches the old behaviour for that case. The summary comment on CreateSquareGridFromPolygon needs to say "the long side" too.

Edge cases: a cell wholly inside the polygon clips to itself and passes easily. A genuinely small corner piece well above the 1e-9 fraction is still kept, so only true slivers disappear. Degenerate rectangles from a collinear hull would give equal or zero lengths. That case probably deserves a look, though it is unchanged in spirit.

Tests should pin down two things. First, a clipped grid over a rectangle whose edges coincide with cell boundaries gives exactly the expected count of full-area cells, with no slivers. The 10 × 5 rectangle in the new sampling tests is a natural fixture. Second, a rotated grid over an elongated polygon lines up with its long axis, so cell envelopes or angles match that direction whatever order the rectangle's vertices come in.